After the first game is played, retrying, or reloading the game scene some other way, still shows the tutorial panel. This is because the "first game" flag is read only once, at app start. The tutorial should appear only while no game has been played, so retries go straight into normal play.

Right now AppManager sets Tutorialflag in its startup method from data.PlayCount == 0. It lives on through scene loads via DontDestroyOnLoad, so the flag is never taken again. The comment explains why it is cached: GamesController and MyGUI must agree on it, even though the play count goes up in between. Once the player finishes a first game and hits retry, the play count is no longer zero, but the stale flag is still true, and the tutorial shows again. Computing the flag live in each reader would break the agreement the comment asks for. So I keep one cached value but refresh it in OnLevelWasLoaded, which probably runs before the new scene's Start methods. I also keep the startup assignment for the first scene.

A test should play a game, send GameOver and then RetryButton, and let the engine run. It should then check that the phase is GAME, that TutorialUIPanel is absent, and that the normal BGM plays. It should also check that a later fresh scene start still behaves normally.